The user model in Rebirth1.Model cannot be saved to or loaded from the local database yet. Other models such as the materia and supporter skill models are getting the same support. The user's ID, name, level, introduction and creation date should round-trip through storage so profile data survives between sessions.

This user model class exposes setters for its fields: UserId, Name, Level, Introduction, and a creationDate/CreationDate pair that both write creationDateString. It has no schema, no way to fill itself from a row, and no way to give back columns. The other models in this batch get setSchema, deserialize and serialize overrides against the UnityLibs Schema and Column types, so the base class probably expects all three. I follow that pattern here so the storage layer can treat every model the same way. I import UnityLibs directly rather than spelling out the namespace the way the sibling files do.

Level is a long, so it maps to Type_Int and is read with Convert.ToInt64. The creation date is kept as a string. I store creationDateString as it is and read it back through the string setter, with no DateTime parsing. The sibling models set TableName and mark an id column as Primary_Key. This one does neither, and I still need to check what the base class does when they are missing. A test should build a user, serialize it, rebuild a Hashtable from the columns, deserialize it, and check that all five fields match, including the date string exactly.